When the ACE Report GUI runs without administrative rights and the "ACE Report" event source has never been registered, writing an error to the Windows event log throws. The reporting path then fails. Logging should be best-effort: if it cannot write, skip it and let the caller carry on.

Right now the error-logging block checks EventLog.SourceExists for "ACE Report". If the source is missing, it calls EventLog.CreateEventSource against the "Application" log; either way it then calls EventLog.WriteEntry with the message as an Error entry with id 1. The existing comment already admits that creating the source needs admin rights. On a normal user account, either the existence check or the creation can throw, probably a security exception. That exception escapes the method, so a failure to log an error becomes a second failure at the caller.

I'll put the existence check, the source creation and the WriteEntry call together inside one try, with an empty catch. Wrapping only CreateEventSource isn't enough, because WriteEntry against an unregistered source can fail in the same way. Dropping the message quietly is acceptable for this fallback logger, and I'll say so in the comment. I should probably still check whether callers assume the entry was written. A test should run this path without the source registered and without elevation, and confirm it returns normally.